The exchange-color inventory form has a handful of rough edges. The remembered selected row is not kept in step when the list is re-queried or when a row is right-clicked. Loading a document's details fails if the server returns no audit table. The column-settings dialogs are never released. Double-clicking a row opens the editor even when the Edit button is hidden. One event handler rethrows its exceptions instead of reporting them the way the rest of the form does. I want these made consistent so the form behaves predictably and does not crash.

The form keeps a `_selectedRowIndex` field, but two paths move the selection without touching it. After a query returns rows, `this.Tag` is set to true and `dgvExchangeColor` is rebound. The binding makes the first row current, yet the field keeps whatever index it had before. In the right-click handler, the clicked row is selected and made current, and again the field is left alone. I'll reset it to 0 just before the rebind and set it to `e.RowIndex` in the click handler. Both writes go right after `this.Tag = true` and before any selection change fires, so whatever reads the field sees the fresh value.

The detail loader reads `returnValue.Tables[2]` for `dgvAuditDetail` without checking the count. Some documents probably come back with only the detail and fee tables, and the indexer then throws. I'll bind the audit grid only when more than two tables exist. Tables 0 and 1 stay unguarded, and the loop over `dgvExchangeColorDetail` rows depends on table 0. A test should cover a two-table result and check that the detail and fee grids bind without an exception.

The two column-visibility dialogs are created and shown but never disposed. A modal form shown with ShowDialog is not disposed on close, so each use leaks a handle. I'll call `frm.Dispose()` after the result is processed. A using block would be cleaner, but that needs more restructuring than the surrounding code calls for. I'll still check whether `frm` is touched later in either method.

The double-click handler tests `tsbtnEdit.Enabled` three times over, and its comment says visibility is ignored. That lets a user without edit rights open the editor through a hidden button. The condition should be `Visible && Enabled`, and the comment should say so. Finally, one handler ends in `throw ex`, which loses the stack and leaves the exception unhandled in an event. The other handlers report through `ExceptionManager.HandleEventException` with the form name, method name and caption, and I'll do the same here.